The controller checks whether a product code is obsolete in two places, and the checks differ: one compares the status against a bare literal 2, the other against an integer cast of the obsolete enum value. Both should test for the obsolete status the same readable way, so the rule cannot drift if status values change.

Right now the button logic hides the ship button when ProductCode.Status equals 2 or options.ReturnsOnly is set. Further down, the check returns string.Empty when the status differs from (int)ProductCodeStatus.Obsolete. Both mean "obsolete", but the first hides that behind a magic number. If the enum is ever renumbered, the two checks silently disagree. I want both to compare ProductCode.Status directly with ProductCodeStatus.Obsolete, with no literal and no cast. That keeps one source of truth, and a compare without a cast fits a Status that is probably typed as the enum.

Before I do this, I need to confirm how Status is declared, so the direct compare is valid in both places, and that Obsolete really maps to 2. If it does not, the first branch's behaviour changes. Nothing else should need touching, though other files may still compare Status against numbers and are worth a look. A test should pin down two things. An obsolete code hides the ship button even when ReturnsOnly is false. For a non-obsolete code, the message check returns an empty string, while an obsolete code moves on to the code that follows.